The test that checks rows written by an earlier run only covers salaries. An employee row stored directly in the database file, bypassing Entity Framework, is never read back through the repository. That leaves employee column mapping and date-of-birth parsing from the stored text untested. The test also opens its own raw connection to insert the salary row, repeating what the shared test database helper already does. I want this test to also prove that an employee row from an earlier run loads with the right last name and date of birth, and to insert both rows through the shared helper.

The test fixture has a helper, `Read(sql, id)`, that opens its own `SQLiteConnection` on salarix.db outside Entity Framework. It runs one statement with the id bound to `@id` and returns the first value. The tests use it to check that tables exist, that a rolled-back employee never reached the file, that a committed `Matricule` change did, and that updates and deletes in the round-trip helper show up on disk. `RowsStoredByAnEarlierRunAreRead` does not use it. It builds a second connection and command inline, inserts one `Salaries` row with `ExecuteNonQuery`, then reads it back with `salaryRepository.GetById` and checks `NetApayer`, `MonthId` and `BasketPremium`.

That test is meant to show that data written by a previous run, without Entity Framework, is read correctly. Today it only proves this for salaries. Employees carry a date of birth, and SQLite stores it as text such as '1990-05-17 00:00:00'. The conversion back to `DateTime` is exactly the kind of thing that breaks quietly, and nothing exercises it for a row the context did not write itself.

I could copy the inline connection block a second time for the employee insert. I would rather route both inserts through the existing helper. It already binds `@id` and opens the same file. Running an INSERT through it probably just yields null from the scalar call, which the test ignores. Its body still needs a look to confirm nothing in it assumes a SELECT. The name `Read` becomes misleading once it also writes, so I will rename it to something neutral like `Query`. I will also reword its summary to say it runs one statement and returns the first value it reads. Every existing caller moves to the new name: the table check, the rollback and commit tests, and both calls in the round-trip helper. Nothing else in the project should depend on this fixture method, but that is worth checking.

The employee insert uses positional `VALUES` with no column list. The order 'Karim', 'Benali', 35, then the date, 'Oran', 'Rue', '9', 'Chef', 'Siege', '1/1', '0099' must match the `Employees` schema exactly. I need to confirm that order against the table definition, or the assertion on the last name will catch a mismatch. Reusing the same fresh GUID for both rows is fine because they live in different tables. It also keeps the test from colliding with rows left by other tests in the shared file.

The test should pin down that `employeeRepository.GetById(id)` returns the row with `LastName` equal to "Benali". It should also check that `DateOfBirth` equals `new DateTime(1990, 5, 17)`, which proves the stored text parses to the same date at midnight. The existing salary assertions stay as they are, so the test still covers the decimal columns and the month reference alongside the new employee checks.